Several watermark behaviours are wrong or leak resources. After a picture watermark is drawn at an angle, text written next comes out rotated and lands outside its placed area, and negative angles are ignored. The RipTop shape distorts far more of the text than its upper part. The vertical gradient styles run in the opposite direction to their names. The log helper can leave its file open if writing fails. Images, Graphics objects and paths are also left undisposed. Each behaviour should match its name, so the results are predictable, and resources should be released.

Picture watermarks are rotated by setting a RotateAt matrix on oldGx, but only when Angle is greater than zero, so a negative angle is silently dropped. The transform also stays on oldGx afterwards, so the next text write inherits the rotation and its pixels fall outside BoundedArea. I will test for a non-zero angle instead and reset the transform once the image is drawn. That is simpler than trying to undo the matrix later. In the existing rotation test I will add a step that sets Angle back to 0, places text at (20, 20) and asserts that the written bounds sit inside BoundedArea.

For RipTop, TransformPath compares each point against absTop, which is computed from bounds.Bottom/2. That threshold reaches down into the body of the letters, so the crossbars of "HHHH" get moved along with the tops. I will base it on bounds.Top instead. A height comparison cannot catch this, so the test will count changed pixels on each of the 40 rows above the bottom edge at font size 80. Every RipTop row count must match some row count of the plain text. That allows a row of shift while still requiring the body to be stems or crossbars, unchanged. The method is a long switch that rebuilds path from its points, so I will keep a reference to the incoming path and dispose it at the end if it was replaced.

The two vertical gradient cases build their LinearGradientBrush with the colours swapped. With Vertical mode, the first colour is at the top, so I will exchange the arguments in both. The gradient assertion for LinearGradientDown flips to match: with the test's colours, the top fifth should probably lean red and the bottom fifth blue.

For cleanup, the previous oldGx and oldImage should be disposed in Reset, and oldImage before reassigning in the indexed-format conversion. Releasing that image probably also frees a file it was loaded from. oldGx should be disposed before a new one is opened after each text write. In the log helper, the StreamWriter should be disposed in a finally block, which flushes it and closes the stream even when writing throws. The helper is not public, so its test reaches it through reflection. It logs "one" and then "two" to a fresh temp file and expects exactly those two lines. That checks both that each call appends and that the file is released in time for the second call to open it.